The WPF client's model-to-view converter no longer builds. It still points at the old org.belraro uicommon namespaces and at its Resolve helper, but the models now live in UI.Common and the container comes from the Unity package. Every model should keep mapping to the same view as before. Some models, such as the import storage models, the ISO and template storage lists, the system tree, the permission lists and host hooks, have no counterpart in UI.Common yet, and neither do their views. Their mappings should be kept for later without breaking the build. Shell also needs a way to give the converter the application's container.

The converter is one long if/else-if chain on the bound object's type. Each branch returns UICommon.Resolve<SomeView>(TypeResolver.Instance). UICommon is an alias for org.belraro.engine.ui.uicommon.Extensions, and every model type goes through a UI-prefixed alias into the nested org.belraro...models.* namespaces. The models have since moved into the flat UI.Common namespace, and the container types now come from Unity instead of Microsoft.Practices.Unity. The model constructors now take Unity.IUnityContainer. So every alias in this file points at something that no longer resolves.

I want to keep the alias names as they are and only change what they point at. Each UIxxx alias will target UI.Common.xxx. UICommon will become an alias for Unity.UnityContainerExtensions, so the existing UICommon.Resolve<T>(TypeResolver.Instance) calls become static calls to Unity's extension method and the branch bodies stay the same. I could write the type names directly in each typeof check instead, but that touches every branch, makes the chain harder to compare with what it was, and brings back the names that the UI prefix keeps apart from the WPF views. The odd one is UIStorageBackupModel, which already names VmBackupModel. The branch comment says it maps to VmBackupView, so I keep that alias pointing at VmBackupModel. The UIActionPanelModel alias goes away. I still need to check that nothing in the rest of the file uses it. I also add a using for UI.WPFClient.Views.Bookmarks, since the bookmark views probably live there now.

Ten models have no counterpart in UI.Common, and neither do their views: FcpImportStorageModel, IscsiImportStorageModel, LocalStorageModel, StorageIsoListModel, TemplateStorageListModel, SystemTreeModel, PermissionListModel, RolePermissionListModel, SystemPermissionListModel and HostHooksListModel. Deleting their branches would lose the mappings. Stub types would hide that the models are missing. So I wrap each of those aliases and each matching branch in #if UICOMMON_MODELS_OF_006, with a comment that says why. Every guarded block starts with "else if", so leaving it out keeps the chain valid. A real model of one of these types cannot reach this converter anyway while the type doesn't exist. I still need to check what the chain does at the end for types it doesn't recognise.

The converter also needs a way to receive the container, because Shell builds it. I add a static Container property that reads and writes TypeResolver.Instance. That way there is still only one place that holds the container, and the resolve calls don't change. The import converter gets the same property so both converters are wired the same way.

Other files have to change along with this one. The import converter needs the same alias and using changes. Shell and Spice move from Microsoft.Practices.Unity to Unity, the bookmark list view moves from org.belraro to UI.Common and Unity, and Spice switches from the old Event objects to plain .NET events. The UI.Common model constructors switch to Unity.IUnityContainer. Anything else still importing org.belraro needs a search across the project.

For tests, I want a check that each model type still in the chain returns its expected view type when the container has the views registered. The cases I care most about are the storage model family and the backup alias. Setting Container should be visible through TypeResolver.Instance, and reading it should return the same object. The project should build with the symbol undefined, and the guarded blocks should still line up so that defining it later only needs the missing types.